The SQA analysis wrapper can read the stored drop-off functions, one level at a time, but it has no way to write them. Code that computes drop-off curves therefore cannot save them through the wrapper. Please add a way to store a full set of curves, one per level, so that reading back any level returns exactly the values that were written, whatever the machine's culture. The stored analysis type is also moving its sequences, normalized amplitude and quality control window to properties. The wrapper has to keep working against it without changing its own public surface.

Today the wrapper passes everything through to SQAAnalysis with method calls. It reads the sequences, NormalizedAmplitude and QualityControlWindow through getter-style methods and writes through SetOriginalBaseCalledSequence, SetCurrentBaseCalledSequence and SetNormAmp. The stored analysis now exposes these as properties, so each of these calls has to become a property read or assignment. That includes the fallback inside GetCurrentBaseCalledSequenceForFasta, which reads the current sequence when no argument is given. The wrapper's own signatures stay the same, and the NormAmp setter still writes straight through to the stored analysis. SetNormalizedSignalValues keeps its method call and ArrayAsString encoding, and I leave it alone.

The real gap is drop-off functions. GetDropOffFunctions(int level) reads them back, but nothing fills them in through this class. I'll accept a double[,] with one row per level, where row 0 is level 1, because that matches how the reader indexes levels. Each row becomes one string of values, each followed by ';', and the resulting string array goes to SQAAnalysis.SetDropOffFunctions.

I could reuse ArrayAsString, as the normalized signals do, but that produces one string for one array. I need one string per level, because the reader takes rows by level. I'll use XmlConvert.ToString for each value instead of double.ToString, so the text never depends on the current culture's decimal separator. A comma-decimal locale would otherwise mix separators with the row format and break the reader. XmlConvert also writes doubles in a form meant to round-trip, so values should come back unchanged.

Several edge cases need checking. Every value, including the last one in a row, ends with ';', so I still need to confirm that GetDropOffFunctions drops the empty trailing token instead of failing to parse it. NaN and infinities come out as "NaN", "INF" and "-INF". The reader probably has to parse with XmlConvert.ToDouble, or an invariant culture that knows those spellings, for them to survive; I'll look at how it parses now. A matrix with zero rows gives an empty array, and one with zero columns gives empty rows. Both should read back as empty, not throw. Callers elsewhere that used the old SQAAnalysis methods will need the same move to properties, and I still need to find them.

A test should write a small matrix with several levels and read each level back, checking it matches the matching row exactly, including level 1 mapping to row 0. It should run under a culture that uses a comma as the decimal separator. It should include values with many significant digits and, if the reader supports them, NaN and infinity. A second test should set NormAmp and the two sequences through the wrapper and confirm the getters return the same values from the stored analysis.